The members of the `RockLight` record don't say what they hold. The first term is documented only as "the first lighting term." The names `Buttress`, `Gullies`, `Crack` and `Streaks` sit at positions whose values are really wide streaks, darker veins, a gully at a cell edge, and cracks. Anyone tuning rock shading in the lighthouse or ridge painters has to guess which term is which. Each member should be named and documented for what it actually carries. Every rendered image must stay exactly the same.

`RockLight` is a positional record of six doubles, and `Total` sums all six. Its parameter names and docs don't match the effects behind each slot. The first slot is called `Buttress` but holds the wide streaks. The second is called `Gullies` but holds darker veins. The fourth is called `Crack` but is the gully at a cell edge. The fifth is called `Streaks` but holds the cracks. `Turn` and `Grain` are already right. I want the names to follow what each slot holds, so Streaks, Veins, Turn, Gully, Cracks, Grain, with matching param and seealso docs.

The key point is to rename in place and not reorder the slots. `RockFacets.At` probably builds the record positionally, so keeping each slot where it is leaves the produced values untouched. I still need to check whether it passes named arguments anywhere; if it does, those names must move too. The callers have to move with the rename. `LighthouseLayout` adds all six terms plus scarf and weathering, so only the names change there. `RidgePainter` weights each term, and I must carry each weight with its slot: 0.6 on the first, 0.3 on the second, 0.35 on the fourth and fifth, 0.9 on `Turn`, 0.6 on `Grain`. If I kept weights attached to old names that happen to survive, such as `Streaks` at 0.35, the summit grain would silently change. I'll also tidy a stale seealso cref in `Planets` whose signature types now sit in the `GarvoRix.Universe` namespace.

A test should pin that `RockFacets.At` returns the same six values, in order, for fixed inputs. It should also pin that `Total` and the ridge summit grain expression are unchanged. Ideally a seeded render of both scenes should match byte for byte.